In the search trips list, the Add/Remove button on a row sometimes shows the wrong label after scrolling, or after tapping another row. A recycled row keeps whatever text it last had, so users cannot tell which trips are selected. Each row's button should always show whether that trip is in the selection.

Right now the adapter's bind sets the address and date text, stores the position in the button's Tag and attaches the click listener, but it never sets the button's Text. The click handler flips only the tapped button between "Add" and "Remove" and updates lstSelectedTrips. It then calls NotifyDataSetChanged, which rebinds every row. Because bind does not touch the label, a recycled holder keeps "Remove" or "Add" from whatever trip it showed before.

The fix is to make lstSelectedTrips the source of truth. On every bind, the label is set from whether that position's TripLegId string is in the list. I prefer this to tracking state per holder because the selection is shared with the fragment that submits it. That fragment is also changing so it clears the list only after a successful add, not sets it to null. This matters here, because bind would probably fail on a null list. A test should select a trip, scroll it off-screen and back, check that the row it lands in shows the right label, and also check other rows after a tap.